The recipe cards in the book panel are only there to be read, but they act like playable cards. They can be dragged, they slide back slowly after a drag, and they take part in selection. Moving the pointer off a card clears its details. Opening and closing the panel and showing the text run through layered bounce and fade animations that are hard to follow. The recipe list is also set up twice, once for the book deck and once for scoring, so the two copies can drift apart. The cards should be read-only, hovering should show details, and there should be one recipe source.

Right now every show card registered in `BookCardDeck` gets five hooks: pointer enter, pointer exit, begin drag, end drag and `OnSelectedChanged`. Dragging stores `selectedCard`. On end drag it tweens the card back over `tweenCardReturn` (2 seconds) with an OutBack ease. A selection change starts a coroutine that waits one frame and then sets `itcanbeSelect = false` on every card in `CardList.Instance.bookcards`. So the cards are made selectable and then forced back to unselectable a frame later. Pointer exit sets `hoveredCard` to null and calls `ShowBookCard(null)`, which wipes the details the player was just reading.

The root cause is that these cards were wired like hand cards, though nothing in the book deck uses a drag or a selection. I'd rather not patch each hook. I'll drop the drag, exit and selection wiring and set `itcanbeSelect = false` once, when the card is registered. That removes the one-frame coroutine and its sweep over the global card list. It also removes `selectedCard`, `hoveredCard` and the return constant. I still need to check that the `Card` class actually respects `itcanbeSelect` for dragging as well as for selecting. If it only blocks selection, the cards could still be dragged even with no listeners attached. Keeping pointer enter means hovering a card now shows its details, and they stay until another card is hovered.

The animation helpers are next. `DoCardScaleAndActive` overshoots to 1.2 or 1.1 before settling, and `DoPopWindowScaleAndActive` chains a scale bounce onto the anchor move. I'll write the steps inline. Opening moves the pop window to (500, 100), waits half a second, then activates each card visual and scales it to 1 over 0.2 s. Closing scales the cards to 0, waits, moves the window to (2000, 100) and hides `bookCardShowPanel`. The text reveal uses `ShowTextWithFadeInOnly` and `DoFade`, which add CanvasGroups and poll tweens with a cancellation token that no caller ever passes. I'll replace that by setting the three TextMeshPro texts directly. I'll keep a single `UniTask.Yield()` so `ShowBookCard` stays an awaitable async method for its callers. With the fade and the coroutine gone, the `System.Collections` and `System.Threading` usings are no longer needed.

The duplicate data lives in `BookCardScore`. It has its own serialized `cardtypes` array and a private `GetBookCard` that matches the deck's lookup exactly. I'll make the deck's `GetBookCard` public. Then `Pre_Score_And_Power` can call `BookCardDeck.Instance.GetBookCard(kind)`, and the scorer's array and lookup can go. The alternative is a shared ScriptableObject, but that means a new asset to create and assign. The deck already owns the authoritative list, so pointing the scorer at it is the smaller step.

That choice has costs. `BookCardScore` now depends on `BookCardDeck.Instance` being set up before it scores, so the script execution order needs a look. The existing check for `None` or a null `bookCard` still covers a kind that is missing from the deck's array. Any values set on the scorer's old array in the inspector are lost. Someone should check that the deck's array holds the same base scores and powers the scorer used to read.

For testing, I want to confirm four things. Hovering a show card fills in the name, description and price line, including the 免费 and 打折/清仓 wording. Trying to drag or click a show card moves and selects nothing. Opening and closing the panel puts the pop window at (500, 100) and (2000, 100). For every recipe kind, the score preview returns the same `BookCard` the deck returns.